When a user exports a device's Selmelix logs for a date range and the service call or the browser download fails, nothing tells them. The error is lost in the background task, so the user keeps waiting for a zip file that never arrives. A failed export should show a clear error message in the portal so the user knows to try again or look into it.

Today the export runs inside a fire-and-forget Task.Run. It awaits DeviceService.GetSelmelixLogsAsync with the parsed id and the date range, builds a filename from the id and the two yyyyMMdd stamps, and hands the stream to the JS function downloadFileFromStream. Nothing awaits or observes that task. So if the service throws, for example because id fell back to Guid.Empty after a failed TryParse or the range is rejected, or if the JS interop call fails, the exception goes unobserved. The user sees no feedback beyond whatever message appears before the task starts.

I plan to wrap the body of the task in a try/catch and, on any exception, show an error snackbar saying "Export failed." with Severity.Error. The code runs off the render thread, so the Snackbar.Add call has to be marshalled through InvokeAsync rather than called directly. Awaiting the task from the handler instead would block the UI, which the existing comment says the background run is meant to avoid. The success path stays exactly as it is. To test, I would mock DeviceService to throw and check that the error snackbar appears. I would also mock it to return data and check that the download is invoked and no error appears.